When the parameters-manager initialization block runs again after a retry, the topology-applied handler and the status-attribute change handlers get attached a second time. After that, each topology application or each change in motor-run, forced-local or current-injection status fires our handling twice or more. Each handler should run exactly once per event, however many times initialization is retried.

Right now the block fetches sytemDevice and hooks OnTopologyApplied to its TopologyApplied event. A comment there says it sits inside a once-only block, so the handler is attached only once. That assumption is wrong, because the block is re-entered on a retry. The same goes for the later section, which subscribes statusAttribute_ValueChanged to ValueChanged on motorRunStatusAttribute, on currentInjectionStatusAttribute, and on forcedLocalAttribute when that one is non-null. Every pass adds another delegate, so callbacks multiply.

I could add a guard flag to skip subscribing after the first pass. But if the attribute or device objects resolved on a retry are different instances, that would leave the new ones unsubscribed. Removing the handler right before adding it works for .NET events either way. Removing a delegate that isn't attached does nothing, and the -= on a delegate equal to the new IAttributeValueChangedHandler matches because the target and method are the same. I'll fix the misleading comment too. Handlers left on old instances from a previous pass, if the lookups can return new objects, still need a look. A test should run the initialization twice, raise each event once, and assert the handler is invoked exactly once. It should also cover forcedLocalAttribute being null.